Imported passage counts are stored under the wrong machine. For every counter file format this importer reads, each record's machine number comes from the counter's configured number of sensors, not from its configured machine number. Counts from different machines end up mixed or misfiled whenever those two settings differ. Each record should carry the machine number set in the counter's options. The file also needs to build again against the shared enumerations, whose member names (separator, log line level) have been harmonised across the project, so that passage imports keep working.

This file holds several readers for counter export formats. One splits each line into date, time, sensor id and passage count. Another takes the sensor id from the first column and the time as "HH:MM". The CC4 reader requires the first line to be "#TCC4", skips lines shorter than 23 characters, and emits one record per count column with the column index as the sensor id. All three then fill the same fields: IdCapteur, IdMachine, Mo_Magasin from No_Magasin, and Passage. In every one, IdMachine is set to _OptionCompter.NbCapteur. In the first reader a comment even states that the machine id takes the configured sensor count.

That is the defect. NbCapteur is a count of sensors, not an identifier. With one sensor configured, every such counter is tagged as machine 1, whichever machine it really is. The option object has an IdMachine setting, and that is what belongs in the record. I'm fixing all three readers together, and I'm dropping the comment, because it describes the behaviour I'm removing. The CC4 format does carry a NoMachine column in the file. I could use it, but that is a different choice that would need its own validation. For now I take the configured IdMachine, like the other two readers, so every format agrees with the counter's settings.

The other part is compilation. The shared enumerations have been renamed across the project. The semicolon separator is now TSeparateur.PointVirgule; other files still used Point_virgule, and this one used plo and pVg. The error level is now Typeligne.Erreur, and other files move to Typeligne.Information and TypeLogApplicatif.Importation. I'm switching the two AvSplit calls here to PointVirgule and the bad-signature log to Erreur. For pVg this is plainly the same separator. What plo meant is unclear. The first format is indexed as ';' columns, but I should check a sample file from that counter to make sure the semicolon really is its delimiter. The later readers may have other separator or log-level references that also need checking against the new names.

The edge cases don't change. The date and time substring offsets, the "#TCC4" check on the first line only, and the length threshold of 23 all stay as they are. The CC4 reader still returns right after logging the mismatch, so a wrong file imports nothing. I'm not adding a fallback for an unset IdMachine. If the option is empty, records get whatever default it holds. That is worth a look at how the options screen initialises it.

A test should configure a counter with different IdMachine and NbCapteur values, import a small file in each format, and check that every stored row has the configured IdMachine and the configured store number. For CC4 it should also check one row per count column with sensor ids matching the column index. It should also check that a file whose first line is not "#TCC4" yields no rows and an error-level journal entry.